When the high-score request fails, opening the high-score list or the highlighted selection view should not break. The list should stay empty, the grid should keep what it shows, and no page script should run. The game should stay usable even when the score service errors.

Both UploadStringCompleted handlers, the one behind UpdateHighResultsList and the one behind UpdateHighResultsListWithSelection, read e.Result straight away and split it on '&'. When the request fails, e.Error is set, and reading e.Result then probably throws instead of giving data. So a failed request ends in an exception inside the callback rather than in an empty result. The simplest fix is to return early from each handler when e.Error is not null. Nothing gets filled in, so the returned collection stays empty and the grid is left alone. I add a short comment in each handler saying why.

The test writes a score file whose score field is "none" instead of a number. That should probably make the staged service fail. The test then starts the stage and calls both methods, one with a fresh DataGrid, "amy" and 1. It pumps the host for a second and then checks three things: the collection is empty, grid.ItemsSource is still null, and HtmlPage.Window.Scripts.Count has not changed. That last check makes sure no page script is called when the request fails.